On the equipment screen, tapping the character preview should change the character's expression so players can see the model's faces. It should step through the open-eyed expressions and never land on the closed-eyes face, and a test should keep that order from breaking.

I get to this screen by starting at home, dismissing the incentive prompt through IncentiveManager.No, and opening the equipment tab with HomeManager.HomeSelect 1. After about 30 frames the home character's CharacterModelController is on screen, and the tap target is Equipment/ModelCheck. The controller exposes NowFaceType, so I can read the current face after each tap without checking visuals. My guess is that the preview either is not wired to the face change in the scene setup, or its cycle can include the closed face. That wiring is probably in the scene-building code and still needs a look.

The test taps three times and records the face after each tap. It expects Smile, then Sad, then Normal. That pins the order, shows the cycle wraps back to Normal, and shows the closed face never comes up in between. I am keeping it to three taps because that covers one full open-eyed cycle. It also implies the preview starts on Normal, and I should confirm that when I wire it up.